The write service in the device runtime no longer builds against the current signatures of the types it calls. It passes named arguments whose names no longer match the parameters of the tag and command write-block constructors, the diagnostic service's communication-state setter, and the job callback. The file also carries an import it does not use. Writes to tags and commands need to compile and behave as before: the same values, the same group key, the same communication-state updates and the same callback completion. The outcome is a clean build with no change in runtime behaviour.

The write service builds a block for each tag or command job. For a tag job it constructs MonTagWriteBlock with named arguments including groupKey and stamps. For a command job it constructs MonCommandWriteBlock with stamps. After each block that completes without a bad result it calls Owner.DiagnosticService.SetCommunicationState(isActive: true), and on a MonCommunicationException it calls it with isActive: false. When a job completes, or is cancelled, or fails at the first block, it calls job.InvokeCallback(Owner, fullComplete: true). C# binds named arguments strictly by parameter name. So if those parameters are renamed elsewhere, each of these calls stops compiling, even though the values and their positions are still correct.

I keep the named-argument style and correct only the names. The block constructors take key and timestamps. SetCommunicationState takes state. InvokeCallback takes resetCountdown. I could switch to positional arguments instead, but the named form documents intent at long call sites like the block constructors. The comment about per-item blocks keeping the default group key should also still read correctly with key: default. I have to pass the very same values, true/false and default, so nothing changes at runtime. One name needs care. I should confirm that resetCountdown: true on InvokeCallback means what fullComplete: true used to mean, finishing the job and firing the callback, and that it is not a different behaviour under a new label. Similarly, state: true/false should still mean the communication is active or inactive. Both are probably straight renames, but I'll read the callee bodies before trusting that.

Alongside this I remove the using for Briretec.Mos.Core.Helpers. Before I remove it I need to check that no remaining extension method or helper in this file resolves through that namespace. Otherwise removing it will produce a compile error that the renames don't explain. The surrounding work appears to tidy unused imports across the core library in the same way, so this fits that cleanup.

There is no behavioural edge to test beyond what already exists, because the arguments are unchanged. Tests still need to cover a few things. A tag write completes with a good status and raises BlockWritingCompleted. A cancelled job gets the cancelled status, or DefaultBadCommStatus when cancellation was not requested, and its callback still fires once. A communication exception on a later block marks the communication as inactive and fills results for the remaining blocks. A successful block increments good responses.